The route helpers in Trailer, getCrossroad and carTrail, are hard to read and risky to touch. Their locals and parameters have meaningless names such as num, num2, num3, vector, list and flag, and one local has the same name as its enum type. Anyone changing how mobs, wagons or delivery cars route between town block corners has to decode the code first. I want these methods and their callers to read clearly in terms of blocks, corners, modes and trails. Every trail and crossroad position they produce must stay exactly the same.

getCrossroad takes a block index and a number from 0 to 3 that picks one of the block's corners. It starts from Landmark.instance.blockRoots[block] and offsets it by thread for mobs, or by cart for delivery and wagon movers. An odd number moves the point along x by a span of blockSize - 1 cells. That span is widened by 0.5 for mobs and 2.5 for wagons. A number above 1 moves it along y. Block 0 and the beach block get extra x shifts on their odd or first corner. So the second parameter is a corner index, and the local called num2 is that span, but the names don't say so.

carTrail unpacks a slot vector into a block and a corner. For deliveries it rewrites the target: block 0 goes to corner 2, the beach block goes to block 0 corner 2, and any other block goes to corner + 1. Then it builds a list of crossroads. Wagons starting from block 0, or from an odd corner of the beach block, route through the first or second corner of block 0. Everything else walks blockRoots from index 1 to find the left-most block on the target's row. Wagons get the 1,1 crossroad first. All movers then go through that row-start block's corner 1 or 3 and end at the target crossroad when needed. The worst line is `moverType moverType;`, where a local shares its name with the enum it holds. Every comparison against moverType.wagon has to be read twice.

I'm going to rename rather than restructure. The parameters become block and corner, the span local becomes span, and the result becomes crossroad. In carTrail the locals become block, corner, mode, trail and rowStart. Going further, say pulling the row-start search into a helper or replacing corner numbers with an enum, would reach the SingleMob caller and the slot encoding saved in Vector2. That is more than a readability pass should risk. The one structural tweak is folding the flag variable into the if condition. The flag was set only when mode is wagon, and to false otherwise. So `mode == moverType.wagon && (block == 0 || (block == Landmark.instance.beachRoot && corner % 2 == 1))` is equivalent. Neither part has side effects, so short-circuiting changes nothing.

Renaming a parameter doesn't affect positional callers. It would break any call that passes num by name, so I still need to search the project for that. In SingleMob, the loop that collects reachable corners names its index num and passes it straight into getCrossroad. I'll rename it to corner so both sides use the same word. TownShop is getting a similar tidy-up at the same time, but nothing in it depends on these signatures.

I have to keep a few edge cases intact. When a delivery starts on the beach block, block is rebound to 0 before the wagon check runs, and the mode is delivery, so that path still goes through the row-start branch. A wagon at block 0 with corner 0 or 1 yields a single point, because the second add needs block != 0 or corner > 1. In the row-start branch, the final point is skipped only when the corner is odd and the row start is the target block itself. The revert flag still just reverses the finished list.

A test should pin getCrossroad output for each mode, for all four corners, on an ordinary block, on block 0 and on the beach block. That covers the 1.75 and 7.125 shifts. For carTrail it should compare full point lists for wagons and deliveries starting from block 0, from the beach block on odd and even corners, and from a block on a later row, both with and without revert. Those values, recorded before the renames and checked after, show nothing moved.